KeyInputPlugin registers and unregisters components for key-state updates through an interface and a method whose names (`aef`, `__na099253485356ac6169f5e7b`) say nothing about what they do. That makes the input plumbing hard to read and extend. The type and callback need descriptive names, with key-update behavior left exactly as it is.

Right now `RegisterComponent` checks whether an `IInputComponent` is an `aef`. If it is, the plugin attaches that component's `__na099253485356ac6169f5e7b` method to the `keysPressed` event, which is an `Action<Dictionary<KeyCode, bool>>`. `UnregisterComponent` detaches the same method. From that usage, the interface marks a component that wants the current key states, and the method receives that dictionary. I'll rename them to `IKeyStateInput` and `UpdateKeyStates`. I'm renaming the declarations themselves rather than adding an alias or a wrapper, so there is still exactly one contract.

The interface declaration and every component that implements it live elsewhere. Those have to be renamed in the same step, and I still need to check every implementer and caller. Unsubscribing with a fresh delegate still works because the target and method are the same. A test should register a component, raise `keysPressed`, confirm `UpdateKeyStates` gets the dictionary, and confirm it stops receiving updates after unregistering.